The Sunday-style IndexOfA and IndexOfW searches give wrong answers. Often they report a position even when the filter does not occur, and they can also miss or misplace real matches. Both the char-array and string versions should return the start index of the first occurrence of filter in source, or -1 when there is none. Callers rely on this, and it is meant to be a working example of the algorithm.

On a mismatch, the current code looks for a shift but compares source[j] with filter[findex] inside a loop over k, and never uses k. So the loop either breaks at once with k = filter.Length - 1, giving a shift of 1, or runs down to k = -1. The shift is also added to sindex and not to the window start. During matching, sindex has probably already moved forward, while result still holds where the window began. At the end, the method returns result unless sindex has passed source.Length. That means a window that ran out of source without a full match still comes back as a hit. The Sunday rule needs the character just after the window, which is source[j + 1]. Then k is found as the last position of that character in filter, and the shift filter.Length - k is taken from result. If j + 1 is already past the end of source, no later window can fit, so I return -1 at once. That avoids reading out of range.

For the final return, I want a full match to be the only success, so the method returns result only when findex == filter.Length. The string version repeats the same steps, so it gets identical fixes. I'm keeping the Sunday structure rather than switching to the bad-character approach used in the other class, because these methods exist to show this particular algorithm. Tests should cover these cases: no occurrence returns -1; a match ending exactly at the last source character; a window whose next character is absent from filter, which skips the whole filter length; a next character that occurs in filter more than once, where its last position sets the shift; and a filter longer than source.